CATMsg's public Dispose hands off to a Dispose(bool) overload that the class does not define. The wrapper therefore cannot be built or used, and the native CATMsg it owns is never freed. Disposing should free an owned native message exactly once and leave the wrapper empty.

The public Dispose in CATMsg calls the Dispose(bool) overload and then GC.SuppressFinalize(this), but that overload does not exist. The finalizer probably calls it too, so cleanup has nowhere to go. CATMsgCatalog, CATRawCollPV, CATUuid, CATCollec, CATCollecRoot, ARRAYDESC and the mesh index and domain wrappers have the same gap, so each needs the same method with its own delete_ entry point. ListOfDelegated, SAFEARRAYBOUND and LibraryHandler need whole wrapper classes built on the same pattern.

I'll use the usual SWIG shape: a protected virtual Dispose(bool). Making it virtual lets subclasses extend cleanup. Inside a lock on this, it runs only when swigCPtr.Handle is not IntPtr.Zero. If swigCMemOwn is set, it clears the flag and calls SystemPInvoke.delete_CATMsg. It then always resets swigCPtr to a null HandleRef. The disposing argument goes unused because the wrapper holds only a native pointer.

This handles three edge cases. A second Dispose, or a finalizer running after an explicit one, does nothing. A non-owning wrapper drops its pointer without deleting. The lock covers a finalizer thread racing a user call.

Tests should check that disposing an owned CATMsg frees it once, that disposing twice is harmless, and that a non-owned wrapper never deletes.